The helper that shows or hides the line and curve input panels takes two booleans named value1 and value2. A reader can't tell which controls the line panels and which the curve panels without reading the body. Callers passing literal true/false are easy to get backwards. The parameters should say what they mean, with behaviour unchanged.

VisibleLineCurvePane(bool value1, bool value2) sets panel_LineWay and panel_LineValInput from the first argument, and panel_CurveWay and panel_CurveValInput from the second. The names carry no meaning, so every call site with two literals reads as an unlabeled pair. It is easy to swap them and show the curve inputs when the line ones are wanted. I'll rename the parameters to lineVisible and curveVisible. The signature shape and the assignments stay exactly as they are, so nothing else has to change. I'm not splitting the method into two single-purpose setters, because that would touch every caller. The combo box setup in another file is getting the same kind of cleanup, with templist becoming defaultItems.

Parameter names in C# only matter to callers that use named arguments. Any call passing value1: or value2: would stop compiling, so I still need to search the project for those. Positional calls are unaffected. The method is private, which keeps that search inside this class. No test change is needed beyond confirming that the line and curve panels still toggle the same way for each combination of arguments.